The Lua binding wrappers are full of casts that do nothing: integers read from Lua are cast to int, booleans to bool, and a BinaryReader is cast back to BinaryReader before it is stored in the object table. This clutter makes the wrappers harder to read and draws redundant-cast warnings. The wanted result is the same behaviour with those no-op casts gone.

In the BinaryReader wrapper, the read-bytes and Unicode-string entry points default the length to 0 when argument 2 is nil. Otherwise they take LuaDLL.lua_tointeger(L, 2) and cast it to int. The Position and Length getters push the value with lua_pushnumber. They then write t_Lua back into objs under ud.ToInt64() with an explicit (System.IO.BinaryReader) cast, even though t_Lua is probably already declared as that type. The same pattern runs through the other wrappers, including Resolution, Screen, the grid and wrap-content ones, the skill object and the transform helpers: (int) or (System.Int32) in front of lua_tointeger and (System.Boolean) in front of lua_toboolean. None of these changes a value. They only add noise.

I drop the casts instead of keeping them "for safety". Before I do, I need to confirm that the lua_tointeger and lua_toboolean declarations in LuaDLL really return int and bool. If lua_tointeger returned a wider type, removing the cast would stop the code compiling. The (float) casts on lua_tonumber stay, because those narrow a wider return type. The nil check that leaves the length at 0 is untouched. The main check is a clean build of every wrapper. Reading a length, Position and Length from Lua should give the same results before and after.